Two UI tests in this test class each spell out the same six-step sequence to destroy a scroll from the inventory. The sequence opens the inventory from the shop panel, presses the delete button, confirms the alert, and waits after each step. Because the steps are copied, any change to a button path or a wait time has to be made in both places, and the tests read as click plumbing rather than intent. The wanted outcome is one shared, documented way to do this from a test, with each test's behaviour and assertions kept exactly as they are.

Two tests repeat the same sequence of Host.Player.Click and player.Wait calls. The first is the one that checks gold at 300 and no InventoryNoSpaceDialog. The second is the eco6 test about the 20-slot, 12-cell tab. The sequence clicks "shop_panel/btn_inventory" and waits 1, clicks "delete_btn" and waits 0.5f, then clicks "AlertDialog(Clone)/ok_btn" and waits 0.5f. The file already has a small static helper, Menu, which wraps a click and a wait for object-menu buttons. Following that style, I'll add another static helper next to it that takes the Host.Player and runs the whole destroy-a-scroll sequence.

I'm keeping the helper narrow on purpose. It takes no button names or wait times as parameters, because both callers use exactly the same values. Passing those values in would only bring the duplication back at each call site. I'll add a summary comment saying that it destroys the scroll in the inventory's newest cell and confirms the alert. That is what the eco6 comment relies on: a scroll destroyed in the last cell is replaced by the next of the remaining scrolls.

The order and timing of the steps must stay exactly as they are, or the assertions may become flaky. Those assertions are the count of 21 from ItemsManager.count_by_id, the RunUntil on the server state, and the 12 lines of "InventoryWndItem/count: x1". No new test is needed. The two existing tests keep running through the helper, so they will show whether it behaves the same way. I should also search the rest of the file for any other copy of this sequence that could use the helper. The only copies I know of are these two.